The two buttons under the program list in the Manage window have field names that do not match what they do. The button labelled 移除 (remove) is called `modify`, and the one labelled 修改 (edit) is called `poop`. The registry key holding `Registry.LocalMachine` is called `smartadd`. These names mislead anyone reading the click handlers, the enable/disable logic or the tests, and one of them is unprofessional. Rename them so each name says what the control or key is. Behaviour, layout and the visible labels must not change.

Right now the form has two wrapped Button properties, `modify` and `poop`. Each has the usual backing field and a setter that unhooks and rehooks a Click handler. `modify` is wired to `modify_Click`, which removes `FileList.FocusedItem`. `poop` is wired to `poop_Click`, which brings panel `p6` forward and loads the item into the edit wizard. The designer side gives `modify` the text 移除 and `poop` the text 修改. So the names are wrong for both buttons: the one called modify actually removes. In the same way, `smartadd` only ever holds `Registry.LocalMachine` and is used to open "SOFTWARE", so the name tells a reader nothing.

I'll rename by role. The remove button becomes `remove` with `_remove` and `remove_Click`. The edit button becomes `edit` with `_edit` and `edit_Click`. The registry field becomes `localmachine`. I thought about keeping `modify` for the edit button, because 修改 means modify. But reusing a name that currently points at the other button would confuse anyone comparing old and new code. `edit` is unambiguous, and it also matches the existing "修改向导" region. This is a pure rename: no logic, positions, sizes or label text change.

Several places outside the property declarations have to follow. `FileList_SelectedIndexChanged` toggles both buttons' `Enabled` together. Its comment says "高级修改按钮", which describes the remove button wrongly, so I'll reword it to say 移除按钮. Two places set `cap.Text = poop.Text` when entering the edit page, and both must read `edit.Text`. The designer initialisation must change too: the `new Button()` calls, the `p2.Controls.Add` calls, and the property blocks including the `Name` strings, which become "remove" and "edit". The region header "高级修改界面函数" still sits over `remove_Click`. Renaming regions is outside this scope, but I'll note it.

There is one wrinkle. `remove` is an ordinary identifier in C#. It is contextual only inside event accessor declarations, so an `internal virtual` property named `remove` on a Form compiles without trouble. It doesn't clash with anything on Control either, since the inherited members are `Controls.Remove` and the like, in a different case. The tests reach these controls as `w.modify` and `w.poop`, so they rely on the `internal` visibility. Those references have to move to `w.remove` and `w.edit`, or the test project won't compile. I should also search the project for any other use of the old names, for example reflection or a lookup by string through the `Name` property. I don't expect to find any, but I'll check.

Edge cases are limited because behaviour doesn't change. The setter pattern has to stay symmetric: whatever handler is detached must be the same one attached, so the `-=` and `+=` must both name `remove_Click` (or both name `edit_Click`). If they don't match, reassigning the property would either leave a stale handler attached or fail to detach the old one.

The existing tests already cover what matters. Both buttons start disabled. Selecting an item enables both. Clicking remove drops the middle entry from both the list file and `FileList`. Clicking edit leads into the wizard flow. After the rename, those same assertions written against `remove` and `edit` should pass unchanged in substance. That is the evidence that only names moved and the wiring is intact.